In the name-validation loop, a row's original name is released from the held set by a standalone check that repeats the success test used by the if/else just after it. Behaviour is correct, but the duplication is easy to misread or let drift. It should read as part of the success path, with identical results.

Right now each row computes `held` and `err`. Then a separate line removes `item.OriginalName` (or an empty string) from `heldNames` whenever `err` is null or empty. Then an if/else tests the same `err` to set either the error status or "OK" with `HasConflict` cleared. The two conditions are exact complements of the same value, so the release always happens together with the "OK" branch. Keeping them apart invites someone to edit one test and not the other. I'm moving the removal into the else branch instead of merging the conditions some other way, because that branch already means "this row validated".

Semantics stay the same. The removal still happens after `held` and `err` are computed for this row and before the next row is checked. The only change is that it now runs just before the status assignment rather than just ahead of the if. A null original name still maps to removing an empty string. A failing row still keeps its original name held, so later rows still conflict with it. Nothing else needs to change. A test should pin down two cases: a row that validates frees its old name for a later row to take, and a row that fails does not.